The application status service proxy only supports a blocking call for fetching the latest application version. Callers, especially UI code, need to fetch it asynchronously and be notified on completion, so an update check doesn't freeze the application while the server responds.

The status proxy in the Sytatra.Services.ApplicationStatus namespace declares its request and response types, but nothing lets the asynchronous form of GetLatestAppVersion report its outcome. I add a completion delegate and an AsyncCompletedEventArgs subclass. It keeps the raw results array, and its Result getter calls RaiseExceptionIfNecessary before casting results[0] to AppVersion. A failed or cancelled call then surfaces when Result is read, not as a null. I follow the file's existing conventions: the same GeneratedCodeAttribute, DebuggerStepThrough, a partial class and an internal constructor. This keeps it consistent with the surrounding types, where a separate wrapper would not be.

The proxy's async method and its Completed event probably rely on these types, so I still need to check that they exist and match. The error-reporting proxy needs the same pair for ReportError, returning a string. A test should show that a completed call hands back the AppVersion and that reading Result after an error throws.